A failed float or double tag read from the Rockwell driver is not reported as an error. The native library answers such a failure with C's FLT_MIN or DBL_MIN, and that value passes through as if it were a real reading. Failures should raise, while genuine readings of that value still come back.

Today `LibPlcTagFloatAnswer` declares `NativeFloat32Sentinel` and `NativeFloat64Sentinel` without initialisers, so both hold zero. The check compares the returned value to these sentinels with Equals and, probably only on a match, asks the tag for its status. So a legitimate 0.0 reading costs an extra status query. Meanwhile a failed read, which the native getters answer with FLT_MIN or DBL_MIN, never matches the sentinel and is returned as data. The cause is simply the wrong sentinel values.

I will set the two fields to 1.17549435E-38f and 2.2250738585072014E-308, with a comment naming them as C's FLT_MIN and DBL_MIN. I keep the existing match-then-check-status design rather than rejecting those values outright, because a tag can legitimately hold FLT_MIN. The test should pin that FLT_MIN with a timeout status throws `LibPlcTagException`, that DBL_MIN with a timeout throws as well, and that FLT_MIN with an Ok status is returned unchanged.